When the same effect is triggered again before its timed close runs, the earlier close timer still hides it, so the effect disappears too early. Only the most recent trigger's timer should hide an effect. This keeps quickly repeated hits visible for their full duration.

Right now CloseEffect waits for the given time and then calls SetActive(false) on the effect without any other check. When an effect is retriggered, a second coroutine starts for the same GameObject, but the first one is still waiting. It fires first and hides the effect while the newer trigger expects it to stay visible. The doc comment on the method even says this happens. Calling StopCoroutine on the earlier one would mean keeping coroutine handles for each effect. A smaller fix is a per-GameObject counter in a dictionary. Each call increments it and keeps its own value. After the wait, the call hides the effect only if the counter has not changed, which means no later call has happened since.

TryGetValue gives 0 for an effect seen for the first time, so the first call stores 1. The dictionary is keyed by GameObject and never cleared. That is probably fine for a fixed pool of effects. A test should retrigger an effect partway through its wait and check that it stays active after the first timer runs out, then goes inactive once the last timer finishes.